Spawning a Soldier with no troop data throws instead of creating the unit, so callers cannot place a plain soldier. Separately, a freshly spawned Soldier or Barbarian starts with a look target that ignores the rotation it was spawned with, so it faces one way and looks another. A null-data spawn should work with defaults, and every new unit's look target should match its spawn facing.

In Soldier's creation path, `data` is used before anything checks it for null. The CATO/MACRO check reads `data._name` to decide whether the unit appears in place or walks in from the offscreen spawn. The three sound-group assignments read `data._combatStats`. Only after that does the `if (data != null)` guard start, so a null `data` fails before it ever reaches the guard. I'll add the null check to the name condition, so null data leaves `flag` true and the unit walks in like any unnamed troop. I'll also move the sound-group assignments inside the existing guard next to the health and damage setup. With null data the component then keeps whatever sound groups it already had. I prefer this to passing placeholder data, because the guard already exists and clearly means to allow null.

The look target has an ordering bug. `_lookAtPosActual` is computed from `transform.forward` one line before `transform.forward` is set from `rotation`. The target therefore follows the object's previous orientation, which is probably the prefab default or a pooled object's old facing. Swapping the two statements fixes it. Barbarian's creation code has the same order, so it needs the same swap. A test should spawn a unit with a rotation other than the default and check that the look target lies along `rotation * Vector3.forward`. Another test should check that a Soldier spawned with null data is created without throwing.